When the player does not have item 67, the bottom menu bar takes touches in the wrong places. The bar is drawn as five tabs, but a tap lands on a different menu than the tab under the finger, and the right-hand tabs don't respond where they appear. Taps on the bar, both pressing a tab and releasing to close its menu, should match the five tabs as drawn. Without item 67 the middle tab should do nothing, and the fourth and fifth tabs should open menus 3 and 4. Players rely on tapping what they see.

Today the no-item-67 branch in the touch-down handler treats the bar as four tabs, each 60 wide, sitting in the bottom 53 pixels of the game height. Slot 2 (x from 120 to 180) selects menu 3, and slot 3 (180 to 240) selects menu 4. The touch-up handler has the same assumption: it closes the open menu when the finger lifts inside the tab for the selected and touched-in menu. The comment on the branch states this four-tab model outright. But the bar is drawn as five slots 48 wide, the same layout as the item-67 case, where menu 2 is the middle slot. So the hit areas drift from the art. A tap near the right edge of the visible fourth tab lands in the old slot 3 range and picks the wrong menu, and the visible middle tab picks up taps it should not.

I want the hit layout to be the drawn layout, not a second layout that has to be kept in step with it. So without item 67 I set menuW to 48 and move menu 3 to slot 3 (x from 144 to 192) and menu 4 to slot 4 (192 to 240). Slot 2 is left with no handler, so it does nothing when the item is missing. That matches menu 2 being the one the item unlocks. The earlier slots' ranges scale with menuW, so they narrow to match the drawn tabs too. I will check the slot-0 and slot-1 handlers still pick the same menus. I'll rewrite the comment so it describes five slots.

Both handlers must change together, or a press could open a menu and the matching release would miss its close region. Tests should tap the middle of each drawn tab without item 67 and check the selected menu: slot 2 leaves the selection unchanged, slot 3 gives 3, slot 4 gives 4. They should also check that a press and release inside slots 3 and 4 calls CloseMainAndSubMenu. Edges at 144 and 192 matter because the lower bounds are inclusive and the upper bounds exclusive.